Names in the stock voucher code mislead readers. Right after a voucher is created, the code builds an OrderForm only to log the stock-in against the related order, yet the variable holding it is called `search`. Nearby, the loan-detail parameter is spelled `fromCode` where `formCode` is meant. These should read clearly without any change in behaviour.

After dal.Create(voucher), the method creates a Selnotec.ERP.BLL.Order.OrderForm, sets FormCode to voucher.OrderCode, and fills Log.LogTxt with the voucher type name and code. It also sets the log's operator and IP, then calls AddLog. The variable is named `search`, which suggests a query object, but it only writes a log entry on the order. I am renaming it to `order` so the intent is obvious. Every use is a simple rename, and the log text, operator, IP and the AddLog call all stay the same.

The same misreading exists elsewhere. UpdateLoanDetailReturnBroken takes `fromCode` in both the data layer and the business layer, and the param doc uses that name too. The value is a form code bound to @FormCode, so I am renaming it to `formCode` in the signatures, the doc comment and the forwarding call. Callers pass it by position, so they are probably unaffected, but any named-argument callers still need a check. The SQL and parameter binding do not change. No new test is needed beyond confirming the build and that existing tests still pass.